The replication behaviour reads badly because its local variables have generic names. In OnReplicated the original's replication component is called `component`. In Replicate the spawned copy is `gameObject`, which shadows the inherited property, its Enemy is another `component`, and the kept share of points is `num`. Anyone working on the point split or the generation limit has to trace each value back to know what it holds. The locals should be renamed so that each says what it holds. Behaviour must not change: delays, the generation countdown, the point split, parenting, positioning and the messages sent to the copy all stay exactly as they are.

OnReplicated takes the original GameObject and fetches its BehaviourReplicate. It copies replicationDelay, sets maxGenerationCount to the original's value minus one, and starts a new Countdown from replicationDelay.Random. Replicate gets an enemy from poolManager.InstantiateOrGetEnemy using CopySource and CreateInitializationDataCopy(). If the copy has an Enemy that CanCurrentlyBeCaught, the current Points are split: this entity keeps Mathf.CeilToInt(Points / 2f) and the copy gets the rest. The copy is then parented and positioned like this entity and receives OnReplicatedBy and OnReplicated. None of that logic is at fault. The trouble is naming. `gameObject` hides base.gameObject, which invites confusion about which object is being moved. Two different things are both called `component`. `num` says nothing about being the kept half.

I am renaming only: `originalReplicate`, `copy`, `copyEnemy` and `keptPoints`. The same cleanup is going through the sibling behaviours, for example targetAngle, halfLength and stillNeededEnemyCount, so the names follow that pattern. I considered deeper tidying as well, such as reusing copyEnemy rather than calling copy.GetComponent<Enemy>() a second time when assigning points. I am leaving that out so this stays a strict rename that can be reviewed line for line. The existing comments already explain the rounding (5 points keep 3 and give 2) and the generation countdown, and they still read correctly with the new names.

Nothing outside the method bodies changes. No fields, signatures or message names are touched, and the sender and receiver stay the same. What a test should pin down is that behaviour is unchanged. An odd Points value should still leave the rounded-up half on the original. A copy that cannot currently be caught should leave Points untouched. The copy should still inherit maxGenerationCount minus one. A compile check is not enough, because once the shadowing `gameObject` local is removed, any missed reference later in the method still compiles against the inherited property, so those references must be read to confirm they resolve to the intended object.